Two billing behaviours have no tests: loading a new bill's data and checking a cashier's shift before cash is taken. Regressions could pass unnoticed. The bill data from `GetNewBillData` should carry the patient number and a cleaned-up patient name and item description. It should list only lines that still have quantity after refunds, with the discount worked out on what is left. `CheckUserShift` should allow cash only in an open shift when the hospital keeps shifts, and always allow it when the hospital does not. Both rules need tests against the database.

`GetNewBillData` builds one row per bill line. It joins `billmast` and `billdetl` with the lookup tables: salutation, doctor, speciality, department, prodescription, users, billcounter, blcounter and pattype. I want a test that states its output, because bill printing and display depend on it. The points most likely to break are the patient number appearing at all, refunded quantity being subtracted, and the discount following the net quantity. I am not sure `PT_NO` is reliably in the result today, so I want a test that names that column outright.

For the data, one bill has two lines. PD1 has quantity 3 at rate 100 with 1 refunded and 10 percent discount. PD2 has quantity 1 at rate 50, also with 1 refunded. PD2 nets to zero and should drop out, so I expect exactly one row. That row should show quantity 2 and discount 20, which is 2 × 100 × 10 percent. A result of 30 would mean the discount is still taken on the gross quantity.

The same row also tests the text clean-up. The patient name should be the salutation alias plus the name in title case, "Mr. John Mathew". The description should come out as "Cbc". I fill every lookup table the query joins, so an inner join cannot silently drop the row and hide a real fault. The test should assert only the columns I care about, so the fixture stays readable.

`CheckUserShift` depends on two things: the `mhc_usercashshift` flag on `multihospital`, and the user's row in `usercashshift` for the day. One fixture covers the three cases that matter. Hospital 01 keeps shifts. There, ADMN has an open shift ('O') today and should get "0". CASH has only a closed shift ('C') and should get "Shift not opened for the user". Hospital 02 does not keep shifts, so CASH should get "0" there even with no shift row.

The closed-shift case matters most. A check that only asks whether any shift row exists would wrongly let CASH through. The shift start is stored as today at 8 AM, while the call passes `Date.Today`. That pins down that the comparison works on the date, not the exact time.

Both tests follow the pattern already used in this class. Each calls `TestDb.StartPage()`, empties every table it touches, and seeds rows with `TestDb.Exec` using parameters for dates. That keeps each test independent of the others. No production code needs to change for these tests. If the refund or discount assertion fails, that shows a real fault in `GetNewBillData`, which I would then look into.